The Optimization tab of the history test window does nothing. The parameter table is never filled. The pass counter never updates. The start button does not run anything, the stop button does not stop anything, and no progress or results appear. The window is also still wired to the old testing classes, and it reads instrument, trade type and timeframe from the script instead of the robot model. The tab should show the strategy's script parameters and keep the pass count current as the user edits them. It should run the optimization in the background with progress and a stop option, then show the ranked results in the optimization report.

Today every optimization handler in this window has an empty body. That covers the text-changed, checkbox, lost-focus, start, progress, completion, stop and CalcLogicSelected handlers, plus CountOptim and StartOptimization, so the tab is dead. The window also holds a LogicTestHistory and a LogicTestParam. It gates new settings on LogicTestHistory._logicStart, calls periodTest.Step(n), reads periodTest.DataEnd, takes its initial settings from the Script, and reads brm.PositionSize. I am moving the window onto NewLogicHistoryTest and the period members it exposes (StepNumber, EndVarPeriod), which means all of those call sites have to follow. I am also retyping _logicTestParam as NewLogicHistoryTest. What it is still for is unclear, so its uses need a look.

For initial settings I read Instrument, TypeTorg and TypeTimeframe from the BaseRobotModel rather than the script. The robot model is what the optimization runs against, so it is the better source. The script is gaining Instrument, TypeTorg and TypePeriod of its own, but in this window I rely on brm. The double dictionary lookup for the timeframe still throws KeyNotFoundException on an unknown key. UcTf gets SetTimeFrame, which selects the combo item by name.

The table is built in CreateOrChangeParamOptimization from LogicTestParamOptimization.GetParamSystem(GetBrm()) into an ObservableCollection bound to DtgdOptimization. I call it at the end of the constructor, after _logicTestHistory exists. ParamOptimizationModel gains IsUse, NameOfParam, RangeFrom and RangeTo as pass-throughs, so the grid's column names bind without renaming the model's own fields. CountOptim multiplies the number of values for each parameter that is checked and has Step greater than zero. That count is floor((Max − Min)/Step + 1e-6) + 1. The epsilon keeps ranges like 0.1 to 0.3 from losing their last value to floating error. The Step filter avoids dividing by zero, and with nothing checked the count is 1. A range with Max below Min gives a floor that is negative or zero, so the count comes out wrong. That case needs a look. The count is recomputed on text change, checkbox click and grid focus loss.

I run the optimization on a BackgroundWorker rather than on the dispatcher, because a test over history can take a long time. StartOptimization copies the rows into listOptim first, but the copy is shallow, so edits made during the run still change the row objects it holds. It disables the start button, resets ProgressBarOptimization, stamps the start time with the invariant culture, and passes GetBrm() as the argument. The worker sets the static _logicStart and clears it in a finally block, so a crash cannot leave every instance locked out of new settings. It then calls StratOptimisation with the worker, so progress can be reported.

Completion runs on the UI thread. It always re-enables the button and shows the time. If e.Error is set, it shows the message and returns without reading ReportOptimList. Otherwise it ranks the results with CalcLogicSelected, which creates LogicSelectedSystem lazily, fills ReportOptim and selects its tab. The stop button calls StopTest. Whether that unwinds StratOptimisation cleanly still needs checking.

Tests should pin the pass count: unchecked or zero-step rows are ignored, the epsilon case counts inclusive endpoints, and an empty selection gives 1. They should also check that _logicStart is false after both a normal run and a thrown error, and that the button comes back enabled in both cases.